The resource catalog entity refers to catalog-type enum members by names that no longer match the shared catalog-type enum, while the rest of the resource model is being moved to the enum's current names. Update this entity to the same names so the module builds and design/chapter checks keep working.

The catalog entity compares TypeID in two places and assigns it in one, all through the old member names. The standard-design check tests for ResCatalogType.StandardDesign. The leaf-chapter check tests for CatalogChapter, both on the node itself and on Children[0]. The constructor defaults TypeID to CatalogChapter. The files beside it are being switched to a single uppercase naming set: COMNATION for a standard design, CATALOG for a chapter, MOUDLE for a combination, and TOP_CATALOG for the top level. So this entity has to follow, or it will stop compiling. The spellings COMNATION and MOUDLE are unclear, but I use them exactly as the rest of the code does rather than inventing aliases.

This is only a rename, so the behaviour must not move. The leaf test still looks only at Children[0], and the constructor still defaults to a chapter with m_lockStatus false. Any remaining references to the old names elsewhere in the project still need a look. A test should check three things. A new entity's TypeID is the chapter type. A COMNATION entity counts as a standard design. A chapter whose first child is not a chapter counts as a leaf.